The bike creation screen never shows which materials a bike needs or how many of each the player holds, and it lets creation go ahead without checking. Players should see the required materials, and be stopped, with an offer to go collect them, when they are short.

In UnlockBike, the nested CreateMaterial class exposes MaterialId, AssetName and Count as setter-only properties. The Materials array is also write-only, and its doc comment says so outright. So once the server data is parsed, nothing outside the model can read back which materials a bike needs. The create screen wants to build one slot per material from its asset name and required count, request the held count for each MaterialId in turn, and compare held against required before sending the create request. That means I need getters on Materials, MaterialId, AssetName and Count.

I'll add plain getters next to the existing setters rather than a separate copy method, and drop the write-only comment. Rarity and the bike's own AssetName can stay setter-only, since nothing needs to read them yet.

A test should check that the materials assigned from the parsed parameters come back through Materials with their id, asset name and count unchanged. An empty material array should pass the check and allow creation.